The robot that the battle test scene builds carries its weapon aim on its root object, unlike the game's robots. Aiming then probably turns the whole robot, tangling aim with movement. The upper body should aim separately, carrying the barrel, so aim and fire tests match real play.

Today the scene builder attaches the barrel straight to the robot's root and adds RobotWeaponAim to that same root. RobotWeaponAim probably turns the transform it sits on toward the target. On the root, that turn also moves the object that RallyPointMovement drives and that RobotView shows, so aiming and moving fight each other. The new tap and touch aim tests will not exercise aiming the way the game does. I will give the robot an upper-body child, parent the barrel to it and put RobotWeaponAim there. Only that child turns, and the barrel follows it. Keeping RobotWeaponAim on the root and moving only the barrel would not fix this, because the root would still be the thing that rotates.

The aim's weapons array still points at the barrel transform, and MultiGun.points still fires from it. The barrel's world position now comes through the new parent, which sits at the root's origin, so the fire point does not change at spawn. A test should check three things: the robot's position follows only its movement control while it aims, the barrel turns toward the tapped enemy, and the gun fires once aimed.